The orthographic view-rectangle math lives in two places. The `worldViewArea` property in `MApplication` only works for `Camera.main`, and the renderer visibility check recomputes the same size and centre by hand for any camera. Callers with other cameras need the same rectangle, and the two copies can drift apart.

Right now `worldViewArea` takes `Camera.main` and computes its height as `orthographicSize * 2` and its width as height times `aspect`. It then builds a `Rect` whose corner is the camera position minus half the width and half the height. `IsVisibleFrom` in `RendererExtensions` repeats that math for an arbitrary camera and compares the renderer's bounds against the centre plus or minus half the extents. The duplication exists only because the property is tied to the main camera.

I'll pull the body out into a public static method that takes a `Camera`, and have the property call it with `Camera.main`. A static method is better than an instance one here, because the extension method has no `MApplication` instance to hand. `IsVisibleFrom` can then use the returned rect: x and y as the minimum edges, x plus width and y plus height as the maximum edges. It should keep the same strict comparisons. A test should check that visibility results are unchanged for bounds that straddle or just touch the edges, and should use a non-main camera that has its own position and aspect.